Several data-access routines in this library, including UpdateSuppBalance and GetSupplierAgeingPeriod, read the current accounting period straight from a static on the melvinix application's PubClass. So the library cannot work out period balance columns or supplier ageing unless that application's class is loaded and filled in. The library should get the current period from its own session state, so it can be used and tested without that dependency. Balances and ageing buckets must come out exactly as they do now, including how single-digit periods are handled.

Today, every routine here that touches a period-specific balance starts by reading melvinix.PubClass.PThisPeriod into mstrMonth. If the value is shorter than two characters, it adds a leading "0", so "3" becomes "03" and selects a column such as BalanceThis03. UpdateSuppBalance works this way, along with several other balance routines in the file. GetSupplierAgeingPeriod uses the same value twice. First it compares (months + 1).ToString() to it as a string, to decide whether the invoice falls in the current period. Then it passes it to Convert.ToInt32 to get monthdiff, which picks a bucket between "01" and "05".

The problem is where the value lives. It is a static on a class that belongs to the application, not to this library. Any caller has to bring melvinix along and make sure PubClass is filled in first. I want the library to hold the current period itself. I'll point each of these reads at AppSession.ThisPeriod and update the doc comments that name PubClass.PThisPeriod.

I considered two other designs. The first passes the period into each method as a parameter. That would change the signatures of public static methods like UpdateSuppBalance(SuppNumber, Amount, AddOrMinus) and every caller, which is far more churn than this needs. The second folds the repeated pad-to-two-digits block into a shared helper. The repetition is obvious, but that is a separate cleanup. Keeping this to a like-for-like swap of the source, with the same string type, means the padding and comparison logic stays exactly as it is.

The string form matters most in GetSupplierAgeingPeriod. The equality check is a string comparison, so it only matches when the stored value has no leading zero: "6" matches and "06" does not. The new session value must therefore hold the same unpadded text the old one held. Otherwise, invoices in the current period would drop into the monthdiff path. The padding elsewhere is done on a local copy, so it should not leak back into the stored value. Convert.ToInt32 accepts either form, and a non-numeric value would throw FormatException, which the SqlException handler does not catch. The .Length check would throw if the value were null. So AppSession.ThisPeriod has to be set before any of these routines run, just as PubClass.PThisPeriod presumably was.

Other changes depend on this one. Whatever currently writes PubClass.PThisPeriod, at login or when the period changes, now has to write AppSession.ThisPeriod, or the two have to be kept in step. That still needs a look across the solution. Other files in the library probably read the old static as well and should move at the same time. The connection string key still carries the melvinix prefix, but that is only a configuration name and stays as it is.

Tests should pin down several cases. Setting the period to "3" should produce the BalanceThis03 column. For ageing, period "6" with an invoice in period 4 should give "03". An invoice in the current period should give the result chosen by the periodcheck branch. A gap of more than five should land in "05". One test should also record what happens when the period is stored as "06" rather than "6", so that any change in the stored form is caught early.